Three problems show up in the dungeon level code. Reloading a level leaks the shadow render targets each time. When an enemy is removed during the per-frame update, the next enemy in the list is skipped for that frame. Parallel light casting can lose the brightest value for a cell. Reloads should not pile up GPU memory, every enemy should update every frame, and lighting should be deterministic.

The load routine creates fresh 480 by 360 RenderTarget2D objects for shadowmap and intermediary every time it runs. ReloadLevel calls it again, and the previous targets are simply overwritten, so their GPU resources stay alive until finalization at best. I'll dispose any existing ones first, using null-conditional calls because the first load has none. The shadowblur effect comes from the content manager, so I probably shouldn't dispose it by hand. In the update loop, enemies.RemoveAt(i) shifts the following element into slot i, and the loop then advances past it. This looks like a forward index loop, so decrementing i at the removal, RemoveAt(i--), re-examines that slot. A reverse loop would also work, but it would change the update order. A test with two adjacent dead enemies should leave both removed in one frame, and the live enemy after them should still get updated.

The ray cast keeps the maximum strength per cell with a compare-then-write. Since sources are cast in parallel, two threads can interleave, and a weaker value can overwrite a stronger one. Wrapping that compare and write in a lock on the light array makes them one step. A lock-free compare-exchange loop per cell is an option, but the lock is simpler. Contention may cost some speed, which is worth checking.